In the IAT referral upload step, the local cancellation source is called `cancellationToken01`. The name is unclear. It suggests a token rather than a source, and it hides what the variable is for. It sits near the sync-token handling, which makes it easy to misread as the sync token. The variable should get a descriptive name. Upload behaviour must not change, so the code is easier to read and maintain.

In this block, a fresh CancellationTokenSource is created and passed to both calls of `_iatReferralManager.UploadIATReferralDetails`. The first call handles the bulk set with `false`; it sits inside a try/catch that logs and swallows failures. The second call handles the single-update set with `true`. Task.WaitAll blocks on the workers of each call. The comment above the variable already says the source is not linked to the sync token, so CancelSyncInProgress does not stop these uploads. The name `cancellationToken01` works against that comment. It calls the object a token when it is a source, and the numeric suffix hints at a series that does not exist. A reader could easily assume it is the sync cancellation.

I'm renaming it to `uploadCancellationTokenSource`. The new name states both its type and its purpose, and it updates both call sites. I'm not linking the source to the sync token or restructuring the waits in this pass. That would change cancellation behaviour, and the comments describe the current behaviour on purpose. The variable is local, so nothing outside this method needs updating. No new test is needed. The existing behaviour of this sync step should still pass unchanged, and a compile confirms both references were renamed.